The section reader for SpaceIniFile searches each line for '=' several times and repeats the same check inside its filter and its key/value split, which makes it hard to follow. Tidy it up so each line is scanned once, with exactly the same parsing results.

Right now, for each trimmed line inside the matching section, the loop calls line.IndexOf('=') up to three times: once in the condition, then again for the key substring and the value substring. It keeps a line only if it is non-empty, does not start with ';', and has '=' after position 0. I want to find the position once per line and reuse it for both the check and the split. This is cleanup only.

Finding the position once also lets me drop the separate line.Length > 0 guard. An '=' at an index above zero means the line has at least two characters, so the line[0] != ';' check stays in range as long as it comes after the equals > 0 check. Results should not change. Empty lines, lines starting with '=', and comment lines such as ";a=b" are all still skipped. The value still keeps everything after the first '=', including any later '='. A test should pin down all of these cases, along with trimming of keys and values and the case-insensitive section match.